The element info getters cast values they already get in the right type, and the geometry-element check compares the element type against bare numbers instead of named enum members. I want this cleaned up so the intent is readable, with no change in behaviour.

The int, double and string getters look up m_InfoInt, m_InfoDouble and m_InfoStr and cast the result to int, double or string. The maps are probably already typed dictionaries with those value types, so the casts only add noise. I still need to confirm the declarations, because if any map stores object, dropping its cast would stop it compiling. IsGeoElem casts Type to int and tests whether it is at least 150 and below 255, which hides which element kinds those numbers stand for.

In C#, enums compare directly on their underlying values, so I can write the range as Type at least ElementType.GeoArc_2D and below ElementType.Null. That keeps the range half-open as it is now, provided GeoArc_2D is 150 and Null is 255. I have to check the enum to be sure. If either value differs, the range shifts without any warning. A test should pin the boundaries: GeoArc_2D counts as geometric, Null does not, and the member just below GeoArc_2D does not either. It should also check that each getter still returns stored values and still falls back when the key is missing.